The machining parameters dialog's Help button does nothing useful. Pressing it should open the module's HTML help at the topic for the tab the user is looking at, so they land on documentation for the parameters in front of them rather than a generic page.

The dialog has handlers for its other buttons, such as m_btnSelectTool_Click, but nothing answers the Help button. I want a click handler that opens the help file shipped with the module. Hardcoding a path or relying on the current directory would break when the host application starts from elsewhere. So I locate New5Axis.html in the same directory as the assembly that holds MachParamsDlg and pass it to Help.ShowHelp with HelpNavigator.Topic.

For the topic, I use m_tabControlMain.SelectedTab.Name as the anchor. That keeps the handler small, but every tab page name now has to match an anchor in the HTML file, and renaming a tab silently breaks that link. The help file has to be deployed beside the module, and the button's Click event still has to be wired to this handler in the designer code. A test should check that the path resolves beside the assembly and that each tab name appears as an anchor in the help file.